The static fields in Layers end in "LayerMask", but each one holds a layer index taken from LayerMask.NameToLayer, not a bitmask. Callers shift them, cast them and compare them against collider layers. The names should say what the values really are, so they stop being misread and misused.

In Layers, LoadLayersData fills every field with LayerMask.NameToLayer, which returns a layer number. The fields are still typed LayerMask and named as if they were masks. Callers build masks by hand with 1 <<, assign the field as a GameObject's layer, or compare it directly against a layer number, as GetImpact in Bullet does. A reader who trusts the name could pass one of these straight to Physics.Raycast as a mask, or write 1 << on something that already is a mask. I want to rename every field to drop the Mask suffix, for example WoodLayerMask becomes WoodLayer.

The rename touches every caller. That includes Bullet.GetImpact, PropellerUpdate, Main, Explosion, CameraControl, CameraShake, CharacterMovement, CreatureUpdate and InterfaceHelpers. Where callers cast with (int), I can probably drop the cast, because LayerMask converts to int implicitly. I'm leaving the field type as LayerMask to keep this a pure rename with no change in behaviour. Any missed reference will fail to compile, so a build is the main check. Beyond that, I should confirm that impact effects and raycast masks behave as they did before.